After the "Bitte nur Zahlen größer 0 eingeben!" message, an invalid value in the t_nach or t_vor box does not hold the user in that box. Moving focus back by hand can make the neighbouring box validate and save a value. Invalid input should keep focus where it is.

Both handlers run the same check on their box: the text must be non-empty, must pass Nur_Zahlen, and must convert to an int greater than 0. When it fails they show the message, then call Focus() on t_nach or t_vor. The validation itself is never cancelled, so focus has already moved on to the next control. Calling Focus() then pulls it back, and that move fires validation on the control focus had just reached. The existing comment in the t_nach handler already notes that validation is not cancelled. If that control is the other box, its valid branch probably writes its value, so a save happens in the middle of an error.

Setting e.Cancel = true is the WinForms way to refuse the focus change. The caret stays in the bad box, and no other control validates. I also replace the misleading comment. The else branches stay untouched. A test should enter 0, an empty string, and non-digits in each box, tab away, and check two things: focus stays put, and nothing from the other box gets written.